A test in the till's dish tests opens the table map through the pay flow, clicks the invoice button and picks a table. The till closes that map but never disposes it, so its refresh timer keeps running after the test ends. That can tick into later tests and make them flaky or slow to shut down. The test class should clean up every table map it opens by the time it finishes.

Today DishTests implements IDisposable only to delete the editors' Info files (BraviroAdic, BraviroCombos, BraviroPromo, BraviroDesc) that the till exported, so no other test's till reads them. In the seat-split test, Dialogs.Answer hands me the map form the till shows from OnPayClick. I call InvoiceButton_Click on it and then TableMapTests.Click(1). The till closes the map afterwards, but closing a shown dialog does not dispose it, so its refresh timer stays alive. Nothing holds a reference to that form once the lambda returns, which means nothing in the test can dispose it.

I'll keep a list of maps on the test instance and add each map inside the answer lambda before driving it. Dispose then disposes every collected map next to the file deletions. The alternative would be disposing the map inside the lambda, but the till still uses the form after the answer returns and closes it itself, so disposing there is probably too early. Disposing at test teardown is late enough for the till to be finished with it. xUnit makes a new instance per test, so the list never leaks between tests. A test that opens no map leaves the list empty. A map that somehow gets added twice would be disposed twice, which Form tolerates.